In the insert designer, editing a grade row does not work properly. The edit command hands the raw row straight to the host, so the add popup can never be used to rename a row. The wanted behaviour is that choosing edit opens the grade popup. The next confirm then renames that row instead of adding a new grade. After that the popup closes, the typed name is cleared and editing ends, so a later confirm adds a new grade again.

Right now EditGradeCommand calls host.Invoke("EditGrade", item) straight away, and AddGradeCommand always calls host.Invoke("AddGrade", AddGradeName). Nothing links the popup to a row being edited. The view model already keeps an editing index that is reset to -1 on cancel, so my plan is to use it. The edit handler will set the index from GradeReferences.IndexOf on the row and open the popup. The add handler will pick EditGrade with an (index, name) pair when the index is set, and AddGrade otherwise. It then closes the popup, empties the name and resets the index. The manufacturer commands get the same treatment, in this view model and in the insert-and-definition modal.

The test in this file should pin down the whole sequence. Edit the second of two rows, then check the popup is open. Confirm "K10", then confirm "P25". The host should record EditGrade with (1, "K10") followed by AddGrade "P25". At the end the popup should be closed and AddGradeName should be empty. Checking the second confirm proves the editing state is forgotten after the first one.